The test host stands in for the scene's animators, but today it only knows the fade clips and the loading bar. When the airport's weather check fires a rain trigger (Light, Medium, Storm, Continuous or Snow), nothing happens: the clouds never come, rain or snow never plays, the ground never gets wet, a storm never thunders, and the rain never clears. Weather tests have nothing to assert on. The host should play these rain clips in game time, the way the real animator would, including the clip's end, so tests can follow a whole rain or snow spell.

Right now, Frame walks the scene's animators and looks at triggers that are new since the last frame. A FadeIn or FadeOut trigger queues an End event in the pending list, due after FadeTime of unscaled time. Every other trigger is ignored. The rain animator on the RainVars object therefore gets its triggers recorded and then dropped, so RainVars.isRaining never becomes true and none of the rain events are ever sent. That is the whole gap: the weather code probably works, but nothing plays its clip.

I'll add a branch for triggers on a GameObject that has RainVars, and send them to a RainClip helper. The helper does at once what the clip's curves and first events would do. It sets isRaining and sets isDanger only for Storm. It sends RainClouds, then SnowPlay or RainPlay. It schedules two later events. At RainWetTime, GroundRain is sent, plus ThunderPlay if the clip is a storm; snow skips this, so the ground stays dry. At the clip's length, SnowStop or RainStop is sent and both flags are cleared. For the timings I'll add RainTime and RainWetTime constants, 180 and 30 seconds. Continuous lasts twice as long as the others, and tests can refer to the constants directly.

These events go in a separate clipEvents list that is checked against Time.time, not into pending, which uses unscaledTime. Rain clips run in game time, so pausing or changing the time scale should stretch them, while the fades are deliberately unscaled. Sharing one list would mix the two clocks. NewScene has to clear clipEvents along with pending, or a leftover RainStop would fire into the next scene's objects. I iterate over a ToArray copy so a callback can safely add more events.

Edge cases. The thunder callback reads rain.isDanger when it fires, not when it is queued. If a later trigger changes the flag first, that later value wins. Retriggering while rain is already falling schedules a second stop, and the first stop ends the new rain early. I'll leave that as it is, since the tests trigger one clip at a time, but it still needs a look against how RainCheck behaves. I also need to confirm that RainVars exposes isRaining and isDanger as writable fields, and that the scene's Rain object receives these event names.

The tests should check that a snow trigger plays snowShape and not rainShape, and that after RainWetTime plus a bit rainWater is still false but it is still raining. They should check that isRaining clears within RainTime and that the snow stops after the next frame. For the rain case, they should check that GroundRain wets the ground, that a storm thunders, and that Continuous runs for twice RainTime.